Normalize in the issued write-off code is harder to read than it should be. It builds throwaway objects and lists and uses a vague name for the entry it updates. Clean it up so the merging logic is clear, with results exactly as today.

Normalize groups write-offs by a string key built from StartNumberBlock, SubType, Serie, EndNumberBlock and Reason. For a repeat key, it adds the kept entry's Price to its Amount and increments its Counter. The code also creates a new IssuedWriteOff that TryGetValue overwrites at once, and a result list that is replaced before it is returned. The single-letter name s hides that the variable is the entry already stored in the dictionary. This fits the wider pass of renaming terse locals such as x, m and item1 elsewhere in the BLL.

I will declare the out variable without creating an object, name it kept, and return dict.Values.ToList() directly. I'm not touching the key, the accumulation, or the else branch, so output order and values should stay the same. A test should check that duplicate-key inputs give the same Amount, Counter and entry order as before.